The flash-drive data transfer screen does not yet do its job. Tapping the picture when the drive is in should copy the device's data folder onto the drive. It should also take in any reply the desktop left on the drive for this device, including an update package. The screen needs to show the real state: no drive, drive in, copying, complete, or failed. Exit should only be possible once a transfer has completed. A failed copy must be reported clearly so it can be backed out. Closing the program from this screen, and backing up the data files, must act on the right main window and data folder.

The DataTransfer screen has several status pictures and two labels, lblDT2 and lblDT3, but nothing ties them to the transfer state. fMain keeps a shared fDTstatus of type FlashDTStatus. That enum runs noflashnopendingtransfer, flashnopendingtransfer, flashcopying, complete, completeinstallvm, so its order can be used for comparisons. PictureBoxDTFlashNoTransfer_Click currently runs only the existing Try block, which builds the transfer ID from a 14-digit timestamp. After that nothing is copied and the screen never changes.

I want one routine, ShowStatus, that derives what the screen shows from fDTstatus. Below flashcopying, the status simply follows the drive: "\Hard Disk\" exists or it doesn't. Once copying or complete, the status sticks, so a drive check can't undo it. The routine then sets the label text for the no-drive, drive-in and complete cases. It shows exactly one picture per state and hides the pending-transfer, waiting-to-eject and no-flash-pending pictures outright. It enables btnExit only when the complete picture is up, and mirrors copying onto fMain.GpsControl1.PictureBoxFlashIn. The exception picture keeps its visibility only while the copying picture is shown. That way a failure marker survives ShowStatus, but any later return to a resting state clears it. I prefer this to scattering Visible assignments through each handler. Those assignments are exactly what let the pictures drift out of step with the status.

Before sending, the click takes in the desktop's reply. It looks for every folder on the drive matching "*" & Settings.DeviceID & "Desktop" and copies each one into AppPath & mGlobal.version. If that copy leaves a VitalsMobileflashdt.cab in the data folder, it is moved to the root with FileMoveSafe, which overwrites an older package. Several reply folders are each taken in turn. Taking the reply first means the data sent back reflects what the desktop just delivered. Then DeleteOlderFolders runs, the existing Try block runs, and DirectoryCopy copies the data folder to "\Hard Disk\" & Settings.fDTID & "\Data". This relies on DirectoryCopy returning success as a Boolean, so its signature still needs a look.

On success the status becomes completeinstallvm if the root cab is present, otherwise complete, and btnCancel reads "Back". On failure the status is deliberately left at flashcopying. The labels say "TRANSFER FAILED" and the exception picture is shown. ShowStatus has no label case for flashcopying, so it leaves that message alone and keeps Exit disabled. Back can then clean up the partial folders. Whether the Try block or something else sets flashcopying beforehand needs checking. If the status is still below flashcopying, ShowStatus would overwrite the failure with the drive state. ReceiveDesktopReply sits outside any Try, so a drive pulled at the wrong moment would throw there. That is worth watching.

Two further fixes are needed. btnExit_Click calls fMain.Close(). fMain is now the class that holds the shared status, so the close has to go through frmMain, which is probably the running main window. The backup routine that moves activities, fields, gps, history, remarks, strings.English and valves from .txt to .bak still uses a bare version. That name is probably ambiguous inside the form, so I qualify it as mGlobal.version. I keep the same files in the same order, because mGlobal.LoadData installs those .bak files again on the next start.

A test should cover several cases. ShowStatus must report no drive and drive in correctly, and it must not demote a complete status. A successful copy must set complete, or completeinstallvm when the cab is present, and enable Exit. A reply folder's files must land in the data folder, with the cab moved to the root. A failed copy must stay at flashcopying with the failure text and the exception picture visible, and with Exit disabled.